Importing real estate from an Excel sheet should also bring in the date of commissioning ("Дата ввода в эксплуатацию"). Today the import test covers only the name and address columns, so nothing shows whether a real date cell, stored as a number with a "dd.mm.yyyy" format, reaches the object's DateVvoda. A column of real dates next to the text columns should import without any message, and each new object should carry the date from its own row. This matters because registers often come with such dates, and a lost or shifted date in the property register is easy to miss.

The present import test builds a small HSSF workbook with a header row and two data rows of text, "Наименование" and "Адрес". It opens the import form, clicks btnExcelSettings_Click, steps cmbPropertyList to index 4 and back to 0, then points the dialog at the file. It checks that no message was shown and that the set_ImuNeDvij objects hold "FullName / Adres". Every cell is a string, so the test never reaches the path where a cell holds a numeric date value. That path is probably where a date goes wrong: read as text it may come through as a serial number or fail to convert to DateVvoda.

I am adding a third column. Its header is the date caption, and each data row holds a real DateTime with a cell style whose format is "dd.mm.yyyy". The rows get different years, 2001 and 2002 (2000 + r), with the day and month fixed at 1 March. Asserting the year per object then ties each date to the right row. I compare only the year, not the full value, so time-of-day or time-zone drift on the stored DateTime cannot break the assertion, while a misplaced or lost value still does. I also add a step that sets cmbPropertyList to index 1 after 4 and 0. Why that selection is needed depends on how the settings map columns to properties, which I still need to check in the import form.

The rest of the test stays the same: the dialog is still answered by filling the drop-down ComboBox with the file path, and `said` must still be empty, so converting the dates must raise no message. The fix in the import code itself is elsewhere. The test should pin down that each imported object gets both its text fields and the date year from its own row.